Two dungeon-battle tests end with the same steps, copied word for word: submit the level summary, wait for the dungeon list, press Back, and wait for the lobby. Each new dungeon test would copy them again. The return path should live in one shared place on the test fixture, so a UI path or failure message is fixed only once.

The fixture already has helpers such as Tap, plus a step that waits for LevelInterface to be shown and for LevelManager._IsLevelControlEnable. After a dungeon battle, two tests each send OnClick to the summary's Buttons/Submit and wait for the dungeon list. They then send OnClick to the list's Back and wait for GameFixture.Lobby. Both use the same assert messages. I want a public method on the fixture that does this walk-back, so each test becomes a single call. I also want the tests to keep their own check that PVEObj is active before the call, because that check belongs to each test.

Inside the fixture I write the full paths to LevelSummaryInterface(Clone) and LobbyDungeonInterface(Clone) and use the existing Lobby path. The Summary and Dungeon constants sit in the test classes, and the fixture should probably not depend on them. I keep the assert messages the same so failures still read the same. The doc comment should say it is only for dungeon summaries, since PVP ones may route differently. After the call, the tests still run Assert.Empty on TakeErrors, so any error raised during the walk-back still fails the test.